When a replace operation fails early, for example while its inputs are being prepared and the method exits from an error handler, the main window stays disabled and the user is stuck. The window should only lock once the work actually starts, and a failed setup should leave it usable.

Right now ReplaceReplace calls SetFormState(Owner, False) at the very top of its With block, before it gathers file names and builds the per-case worker. Several branches of the Select Case probably have Try/Catch blocks that Exit Sub when setup fails. When they do, nothing re-enables the form, because only FinishChange, which runs when a worker completes, turns it back on. The early disable is the cause.

I'll move the disable to the end of the With block, after the Select Case, so it only runs once a worker has been launched. Any early Exit Sub skips it and leaves the form enabled. The ordering with FinishChange still needs care. FinishChange is posted back to this UI thread, so it can't run until this method returns. That means the re-enable always comes after the disable, even if the async delegate finishes instantly. I still need to check that nothing in the branches relies on the form already being disabled before BeginInvoke. A test should force a setup failure and confirm the window stays enabled. It should also confirm a normal run disables the window and then re-enables it.